Several BoolCheck nodes in the IntroCoreLoop graph (52, 62, 130 and 242) start with Check_for_False set to true, so each one tests for a false value instead of a true one. Their Bool inputs also start false, so the check can already count as met before anything has set the value, and the intro flow probably takes the wrong branch. These nodes should test for true, like the other bool checks in this graph. The same inverted setup exists in the Training, MenuTutorialCheck, Reading, FamilyManager, Narrative and IntroScripting graphs and should be corrected consistently there too.

In IntroCoreLoop, the Check_for_False fields for BoolCheck nodes 52, 62, 130 and 242 start at true. The summary above node 52 says so, and says the other bool checks keep the default. Each of these nodes has a matching Bool field that starts false (62, 130 and 242 visibly; 52 probably the same). A check that looks for false therefore already matches before the graph has set anything, so its branch can fire early. The FamilyManager graph has a comment saying exactly this about its own pair. I think the cause is simply that these nodes were configured inverted, not that the logic driving them is wrong.

The smallest fix is to start each affected Check_for_False field at false. The nodes then test for true, like the rest of the graph, and nothing in the wiring needs to change. I could instead flip the Bool inputs, or change the events that set them, so the inverted test gives the intended result. That would spread the change across the graph's logic, and the intent would be harder to read. Node 242's Single_Frame flag stays false, and I am not touching the list counts or the other BoolCheck nodes. The same field-level change applies to Training node 326, MenuTutorialCheck 51, Reading 211 and 214, FamilyManager 63 and 65, Narrative 287, 288, 290 and 406, and IntroScripting 109, 145, 157, 193 and 204. In Narrative I will also drop the summary that claims every check there tests for false. The summary above node 52 here also describes the inverted setting, so it needs a look too.

A test should drive each affected node with its Bool at the starting false value and confirm the node does not take its true branch. It should then set the Bool to true and confirm the node does. It also needs to confirm that node 242 still fires on every frame rather than once, since its Single_Frame setting is unchanged. Whether the runtime node reads these fields only at start or on every evaluation still needs checking.